Starting a Rider debug session fails when the runtime descriptor is a subclass of a registered descriptor type rather than the exact registered type. Lookup finds the closest registered base type, but invoking its mapping then breaks. Derived descriptors should map through their base type's mapping like exact matches do.

The code already finds the closest registered ancestor of the runtime descriptor, bestRegisteredDescriptorType, and takes its mapping from myMappings. It then closes IRiderDebugSessionDescriptorMapping<> over runtimeDescriptorType and builds an expression that calls GetSessionDescriptor on that interface. The mapping only implements the interface for the registered type. So when the runtime type is derived, the closed interface is one the mapping object does not implement, and the call cannot bind. That is why only exact-type descriptors work today.

The fix is to close the interface over bestRegisteredDescriptorType. The runtime descriptor is assignable to that type, so converting the IRuntimeDescriptor parameter to it stays valid. The conversion code further down probably needs a look to confirm it targets the interface's parameter type rather than the runtime type. Exact matches behave as before. A test should register a mapping for a base descriptor, pass a derived instance, and check that the mapping is invoked. It should also cover the exact-type case.